On the star map's location detail panel, players with the Heedless trait see the enemy roster backwards. The first enemy group comes up as "Unknown" with the unknown portrait, and every other group shows its real name and portrait. The trait is meant to leave these players knowing only the first group, with the rest unknown. The display should reveal just that first group to Heedless players and keep everything else unknown. Groups flagged as hidden should stay unknown for everyone, as they are now.

In CampaignLocationDetailDisplay, the population list comes from the spoofed enemy population when that list is non-empty, and from the real one otherwise. Groups with a zero count are removed, and alwaysShow is set from the list when it has any entries. Later, the name and the portrait each use one condition: if the player has HEEDLESS and pop equals alwaysShow, or if pop.hidden is set, the code shows the localized "NPC/Unknown" text and the portrait named "Unknown". That equality test is backwards. It hides exactly the one group that should be revealed. The comment above alwaysShow says the first group "stays unknown", so the comment matches the buggy behavior rather than the intended one.

The fix is to flip the comparison to pop != alwaysShow in both the name call and the portrait call, and to reword the comment. I am keeping the alwaysShow reference check rather than moving to an index-based test. Entries are removed before alwaysShow is chosen, so the reference already points at the right group. Because && binds tighter than ||, the hidden flag still hides a group for everyone, including the revealed first group. Non-Heedless players see the same results as before. An empty list never reaches the drawing loop, so alwaysShow being null does not matter there.

A test should cover a Heedless player on a location with three groups. Only the first should show its real name and portrait. The same location with the first group marked hidden should show it as unknown. Without the trait, all non-hidden groups should show normally. The name and portrait must always agree with each other.